When a player's yokai list is already at its card limit and they confirm a gacha draw, the client should refuse it right there. It should tell them "Your units are at their limit." and send nothing to the server. It should also not touch their gems. A test should hold this rule in place.

The gacha tests already cover draws that go through and ticket gachas. I don't want to assert anything about the draw flow's ordering that a test doesn't pin down, though. The rule I want is that a full card list is checked on the client before the cost check. That way a player with enough gems but no room gets the limit message, not a request to gacha/execute. Running out of room mid-draw should not be a server-side failure.

The test fills the account's Yokais up to Inventory.CardLimit(server.World.Master, 0) with Inventory.AddYokai, sets FreeMoney to 100 and draws with Execute1. It then waits for "Your units are at their limit." The assertions are that "gacha/execute" is absent from server.World.RequestLog and that Money is still 100. That second check matters because it proves the gems were not touched. If the client code doesn't yet do this check, that code still needs a look.